The callback that runs a stage's OnVisit after the pet-shop fade is still called OnVisitTest, a leftover name that suggests test-only code even though the real visit path uses it. It should have a name that says what it does, so readers don't mistake production behaviour for scaffolding.

In MainRoomUI, the pet-shop transition registers GoToPetShop as the fade-forward callback. The fade-reverse callback is a lambda that passes PetShop.Current to a private helper, OnVisitTest. That helper just calls _stage.OnVisit() on the IStage<PetShop> it gets. The "Test" suffix is misleading: this is the live path that fires the shop's OnVisit once the fade back finishes. I'm renaming it VisitStage, which describes what it does, and leaving the body and the fade wiring as they are.

The method is private, so the rename should only touch this class. The registration lambda is the only caller here, but I still need to check for reflection or string-based lookups of the old name. Behaviour doesn't change, so no new test is needed. A quick run confirming OnVisit still fires after the reverse fade is enough.